When a stat record is built from a grid row, some values visible in the grid never reach the record. For parts, the serial number and core charge are dropped. For tires, the warranty and FET amount are dropped. For each of the five supplier history entries, the quantity is dropped while date, cost and best price are kept. Whatever saves or compares these records then sees blanks or zeros for these fields. That loses data users entered or looked up. The record built from a row should carry every one of these values from the grid.

The method near the bottom of this region reads one row of `dgv` at index `i` and fills a `stat` object from it. It switches on the category type. For `cCat.Type.Part` it reads only `PartID`. For `Fluid` it reads `FluidID`. For `Tire` it reads only `TireID`. Then it reads the shared fields like `Cost`. Further down it fills five supplier history slots, `suppHx1` through `suppHx5`. Each slot gets its supplier ID, which goes through `pub.cSupp.GetSupplierFromID`, plus `TransDate`, `Cost` and `Best` with the matching numeric suffix. Last it stamps `Updated` with today's short date.

The gap is that the grid probably carries more columns than this method copies. The type-specific extras are `SerialNo` and `Core` for parts and `Warranty` and `FET` for tires. There is also a `Qty` column per supplier history slot. The object built here likely has fields for all of these, since other code presumably shows or saves them. Because the mapping skips them, a round trip through this method silently resets them. I still need to confirm that `stat` exposes `SerialNo`, `Core`, `Warranty` and `FET`, that the history type has a `Qty` member, and that the grid columns use exactly these names.

The part and tire fields belong inside the existing `case` branches next to the ID reads. Fluids do not carry them, and reading a column that exists only for one category would fail on other grids. The quantity reads go right after `Best1` through `Best5`, one per slot, following the existing pattern. I thought about looping over the five slots, but the slots are separate named members, not an array. Adding one line per slot matches the surrounding code and keeps the change small. I will use the same conversions the method already uses: `ToString()` for text, `Convert.ToDecimal` for money, and `Convert.ToInt32` for quantity.

The edge cases come from cell values. `Convert.ToDecimal` and `Convert.ToInt32` turn `null` into zero but throw on `DBNull`. They also throw on a non-numeric string. Calling `.ToString()` on a `null` `Value` throws, but on `DBNull` it gives an empty string. The existing lines already carry these risks for `TransDate` and `Cost`, so the new reads behave the same. Still, I should check how the grid is filled. If `SerialNo` or `Warranty` can come back as `null` for rows with no value, those reads will throw where they did not before. A quantity shown as a decimal that is not a whole number would be rounded by `Convert.ToInt32`, so I should check how the `Qty` columns are typed.

Other code may need attention too. Whatever populates the grid has to actually provide `SerialNo`, `Core`, `Warranty`, `FET` and `Qty1` through `Qty5` columns. Otherwise looking up those cell names will throw. The code that saves or compares the resulting `stat` should also be checked, so the new values are used and not overwritten later.

A test should build a grid row for a part, a tire and a fluid, each with known values in every column. It should then assert that `SerialNo` and `Core` come through for the part, and `Warranty` and `FET` for the tire. It should also check that each of the five history slots gets the right `Qty` for its suffix, so a mix-up like `Qty2` landing in `suppHx3` gets caught. The fluid case should still work without the part and tire columns.